In a newly added zone, typing a monthly "other gains" value (Qsz) into the heat-gains table doesn't change that month's total gain. The entry only counts after something else triggers a recalculation. One monthly entry on its own should update the totals immediately in any zone.

In the Proracuni.ToplinskiDobici code, the path that rebuilds the monthly coefficients from LogProracunStaklenici.RezultatiProracuna creates a fresh DobitakMjesecniKoeficijentiCollection for _mjeseci. It never subscribes to that collection's KoeficijentChanged event. An object that goes through this path, probably the gains object for a newly added zone, therefore keeps a _mjeseci whose changes reach no one. Setting strQsz on a month updates the coefficient but does not recalculate DobitakMjesecni. The fix is to attach _mjeseci_KoeficijentChanged right after the collection is constructed, as other construction paths presumably already do. Attaching it once at creation is more direct than forcing a recalculation from the UI. Other places that replace _mjeseci still need a look for the same missing subscription.

The test adds a zone and gets its ToplinskiDobitak through GetObjectByZone. It makes that zone the active one and sets only strQsz to "36" for the first month. It then asserts that DobitakMjesecni[0] equals Q_sol_Satni_Mjesecni[0] plus QIntMjesecni[0] plus 36 MJ converted to kWh, to 2 decimals. The active zone is restored in a finally block so other tests are not affected.